Box B of the declaration should have exactly one line per payment mode code, summing that code's amounts from box 47 across all goods items, and its total should equal the sum of all codes. No test guards this today, so a regression could slip through unnoticed.

DoFillGB on KTS2 builds the GB list from the G47 entries of each KTSGoody2. The existing test next to it, KtsBoxB_TotalIsSumOfLines, only checks that the GB total equals the sum of its lines on a box built by hand. Nothing checks the fill step itself: that lines with the same PaymentModeCode from different goods are merged, that distinct codes stay separate, and in which order they come out. I am not changing DoFillGB, so I need to confirm it already behaves this way. A test that drives the real fill path is better than one that rebuilds GB by hand, because it catches a regression in the grouping.

The test builds two goods, both with code "1010" (40 and 2.5), and adds "5010" with 3 to the second one only. The 2.5 value checks that decimal amounts are summed without loss. The expected result is "1010:42.5" then "5010:3", in order of first appearance, and TotalAmount should be 45.5. The string comparison also fixes how decimals are formatted, so "42.5" must not come out as "42.50", which depends on how the sum is computed.